The code that builds notification messages is hard to read because its names do not match what they hold. A data set of list values is called `noteDS1`. The display texts are collected in `notificationData1_List`. The number of list values is stored in `notificationCount`, which reads as a count of notifications. Each reference loop also copies its loop row into a second variable for no reason. I want these names to say what they hold, so the next person can follow the list-value message logic. The messages that users see must stay exactly the same.

In this part of the notification code, two loops walk the rows returned for a notification. Each loop declares `DataRow rowNotification` and then immediately assigns it to `DataRow refRow`. Only `refRow` is used afterwards to read RefType, RefIdValue and RefStringValue. The second loop collects list-field value ids into `listFieldValueIdList`. It passes them in one call to `GetNotificationDetailsForHLList`, which returns a data set named `noteDS1`. Its row count goes into `notificationCount`. The FieldName is read at data-set level, and each row's DisplayText is added to `notificationData1_List`. The message text then depends on whether that count is exactly one or more than one.

The problem is readability, not behaviour. `notificationCount` is the number of list values returned, not a number of notifications. A reader who sees it next to `notificationId` and `notificationMessage` can easily misread the one-versus-many branch. `noteDS1` and `notificationData1_List` have numeric suffixes that suggest a first of several, but no second one exists here. The alias from `rowNotification` to `refRow` also suggests some difference between the two variables where there is none.

My plan is to rename in place. Both loops will declare `refRow` directly as the loop variable. `noteDS1` becomes `listValuesDS`, `notificationCount` becomes `valueCount`, and `notificationData1_List` becomes `displayTextList`. I'll keep `notificationFieldName`, since it really is the field name used in the message. I could extract the list-value message building into a helper method. However, the surrounding loops share state with it, including `notificationMessage` and `rowArr`, so a rename gives most of the clarity with far less risk. I'm also deliberately not changing how Message is assigned across references, or where the field name is read from. The existing comments describe that behaviour, and this pass is only meant to make the code readable.

Because this is C#, I have to check the new names against every enclosing scope of the method. A local in an outer block that is already called `valueCount`, `displayTextList`, `listValuesDS` or `refRow` would be a compile error, not silent shadowing. `refRow` is already declared in both loop bodies, so promoting it to the loop variable adds no conflict as long as nothing else uses it. I also need to confirm that `rowNotification` is not referenced anywhere else in either loop body before I drop it. The rest of the loop bodies probably use only `refRow`, but I'll read them through.

Nothing else should need to change. The method signatures stay the same, `GetNotificationDetailsForHLList` is called with the same list, and the format strings are unchanged. The two messages are "A new value: '{0}' was added to the '{1}' list." and "{0} new values were added to the '{1}' list. <br/><br/>{2}". They keep the same arguments in the same order, with the renamed variables in place of the old ones, and with HTML encoding applied as before.

A test should pin down that the output is identical. With one returned value, the message should contain the encoded display text and the field name. With several values, it should start with the count and the field name, followed by the values joined with "; " after the two line breaks. With zero values, the existing else branch should still run. Beyond that, a clean compile is the main guard against scope collisions.